Star rows in the equipment inlay frame still space their stars with GameItem.scaleFactor. The other star-drawing screens are moving to a single shared x-scale for stars. This frame should follow that shared value so its star spacing matches the other screens and stays consistent.

In the inlay frame, the star-placement routine sets each star's parent and resets its local scale to one. It then sets localPosition with x multiplied by GameItem.scaleFactor times 2, leaving y and z untouched. The equipment information, bistro lottery and evolve-confirm frames are switching their various star factors (PositionScale, StarSize, STAR_WIDTH_GAP) to GameItem.sXScaleOfStar. If this frame keeps scaleFactor, it is the odd one out, and any adjustment to the shared star scale would not reach it.

I will replace scaleFactor with sXScaleOfStar and keep the existing times-2 multiplier and the x-only scaling, so the row stays on its line. I will also update the comment to name the new member. I still need to check that nothing else in this file depends on scaleFactor for stars. A check should confirm that the star x offsets equal pos.x times sXScaleOfStar times 2 and that y and z are unchanged.